Searches on the Chinese Yahoo engine go wrong when the keyword holds characters with meaning in a URL, such as &, #, + or =. The keyword is placed raw into the query string, so it gets cut short, split into extra parameters or turned into a fragment. The paging offset and other parameters are then lost. Keywords should reach the engine whole, exactly as typed. The other engines need the same fix.

GetSearchResult, GetSearchLinks and GetSearchUrl each build a Uri by joining the base query with the raw keyword. They then read AbsoluteUri and, for results and links, append the page start value. The Uri constructor escapes things like spaces, and probably non-ASCII text too. It leaves reserved characters alone. So "a&b" produces a p parameter of "a" plus a stray "b" parameter. A "#" pushes the rest, including the b offset that follows, into a fragment the server never sees. A "+" is read as a space. The fix has to happen at the point where the keyword joins the string, before the Uri ever sees it.

I'll wrap the keyword in Uri.EscapeDataString in all three places. It escapes reserved characters, and it lives on Uri, so no extra dependency is needed. HttpUtility.UrlEncode would be the other choice, but it pulls in System.Web and writes spaces as "+". Escaping the whole assembled URL instead would escape the separators too. The same unescaped concatenation exists in the plain Yahoo, Youdao and both Google classes, so they get the same treatment. The old comment in the Yahoo class that describes the keyword as unescaped must be updated. A test should pass keywords containing &, #, +, =, spaces and Chinese text. It should check that the URL carries exactly one keyword parameter that decodes back to the input, and that the page offset still ends the URL.